The code that reads an answer from the USB serial port hard-codes 64 as the answer length in three places: the read loop bound, the read count and the buffer clear. The length should come from one definition, so changing it cannot leave the reader out of step with the receive buffer.

Right now the receive path loops on puerto.Read into usb_rx_buffer until 64 bytes have arrived, asking each time for 64 minus what it already has. On a TimeoutException it clears 64 bytes of the buffer. Afterwards it drops whatever is still in the port buffer. The number 64 is written out three times and is not tied to the buffer's declared size. If the buffer or the device's answer length ever changes, one of these copies is easy to miss. A smaller buffer would make Read or Array.Clear throw, and a larger one would leave stale tail bytes.

I am using the existing USB_RX_BUFFER_LENGH constant for all three spots. I will keep its spelling as it is, because other code probably refers to it. I could have used usb_rx_buffer.Length instead, but the constant states the protocol's answer size directly and probably already sizes the buffer. I still need to check that USB_RX_BUFFER_LENGH equals 64 and is the value used to allocate usb_rx_buffer, so that behaviour stays the same. A test should check that a full answer is assembled from partial reads, and that a timeout leaves the whole buffer zeroed.